In the report grid, data cells land in the wrong place whenever the number of row dimensions differs from the number of column dimensions: values overlap the headers or leave gaps. Data must line up under the column headers and beside the row headers.

The grid is built from three layouts. `rowOffset` is the count of row-axis dimensions, and it shifts the column headers sideways. `columnOffset` shifts the row headers down. Both offsets are then passed to `GetGridData` in the order `columnOffset, rowOffset`. That order probably does not match how `GetGridData` declares its parameters. I will confirm the signature, but the symptom fits a swap: the data block is offset by the wrong amounts on each axis. When both counts are equal, the bug is hidden, which is why it only shows up with uneven layouts. `ApplyMeasureFormatting` works on `dataLayout` after placement, so it should not need changes.

The fix is to pass the arguments in the order the method expects, `rowOffset` then `columnOffset`. I would not change the method's parameter order, because other callers may rely on it, and that still needs a look. A test should use a report with, say, two row dimensions and one column dimension. It should check that the first data cell sits directly right of the last row-header column and directly below the last column-header row. A square case should also still render correctly.